In the common ethylene code, the local variable that holds the parsed correlations XML document is named stackDocument in two places: the parameter lookup and the PINA correlation lookup. The name suggests a stack configuration rather than the correlations file, which misleads anyone reading or maintaining the code. The variable should be named for what it holds. Behaviour must not change.

In two methods the code builds an XPathDocument from correlationsFile, found in the executable's folder, and then selects nodes from it. The first selects "//parameter" and the second "//pinaCorrelation". In both places the variable is called stackDocument. That name does not match the file being read, probably because the code was copied from a routine that really did load a stack document. The mismatch is only a naming problem. The file path, the XPath queries and the missing error handling (the existing comment notes that a missing file throws out of CheckPINA) all stay as they are.

I'll rename the local to correlationsDocument in both places and update the CreateNavigator call that uses it. Each variable is local to its own block, so nothing else refers to it, and there is no shadowing risk in either method. I'm not adding a shared loader for the document, even though the two blocks repeat each other. That would change structure beyond a rename. No new test is needed. The existing behaviour under the current tests, including the exception when the file is missing, should stay the same, and a build confirms that no reference was missed.